The second-inspection send path compares and initialises its decimal counts through constructor calls such as new decimal(0.0), new decimal(0) and new decimal(100). This makes the 0–100 check on the second-check count and the shift-split conditions harder to read and review than they need to be. I want these written as plain numeric values so the bounds and the split logic are clear at a glance. Behaviour must not change: the same inputs should be accepted or rejected, the shift shares should come out the same, and the values written back should look the same.

Today the validation step parses gped_n_badpoint2_textBox into a decimal, treating an empty box as 0. It rejects anything below 0 or at or above 100 with "二检疵点必须在0-100之间". Non-numeric text makes decimal.Parse throw. The send step then reads gped_n_badpoint1 and got_n_repairHardLevel from the database, both defaulting to 0 when the row is missing. It adds the first- and second-check counts into gob_n_badpoint and splits that total between shifts A and B by their stitch counts. If only one shift has stitches, that shift takes the whole rounded total. If neither does, both shares stay 0. Every zero default and every bound in this logic is spelled as new decimal(...), some from a double literal and some from an int.

Nothing here is wrong in value. The problem is readability. Conditions like gbp_n_runNeedleA > new decimal(0) && gbp_n_runNeedleB == new decimal(0) hide the actual case behind the constructor calls. The double-based new decimal(0.0) also makes a reader wonder whether a floating-point conversion matters. Plain 0 and 100 say the same thing directly. An int literal converts implicitly and exactly to decimal, both in the initialisers and on the other side of <, >= and ==.

I am choosing bare literals over decimal.Zero, even though the sibling form uses decimal.Zero for its defaults. The deciding case is the upper bound: decimal has no named constant for 100. Mixing decimal.Zero with a literal 100 in the same condition reads worse than 0 and 100 together. An m suffix is also unnecessary, because the int-to-decimal conversion is lossless for these values. Nothing else changes: the parse calls, the rounding with decimal.Round, and the SQL stay exactly as they are.

For edge cases, decimal equality ignores scale, so a value read from the database as 0.00 still equals 0, just as it equalled new decimal(0). The branches therefore pick the same path. I believe new decimal(0.0) yields a plain 0, so the defaults should format the same through ToString. That is worth pinning down, because the sibling form concatenates decimal ToString output into its update statement. If a default ever reached such a string, a different rendering would show up in stored data. The boundary semantics must also survive as written: 0 is accepted, anything just under 100 is accepted, 100 itself is rejected, and negatives are rejected.

The sibling first-inspection form is getting a matching tidy-up. Its three first-check variables, of which only the first was ever used, collapse into dGped_n_badpoint1. Its !(Rows.Count > 0) check becomes Rows.Count == 0. Other forms probably carry the same new decimal(...) pattern, and those still need a look so the style ends up consistent. I will not touch the SQL-building code beyond that.

A test should cover the validation boundaries: empty input, 0, a value just below 100, 100, and a negative number, with only the first three passing. It should also drive the split through all four stitch cases: both shifts positive, only A, only B, and neither. For each case it should check that the shares match the values produced today. Finally, it should confirm that the zero defaults render as "0" when converted to strings.